The loader that hosts features is still called DisneyLoader across the codebase: features reach it through DisneyLoader.Instance, its static JSON helpers, LoadBundle and GetBundle, and through FindObjectOfType checks. The host is being renamed to CyteraLoader, and every feature, sample app and helper that talks to it has to follow. Until it does, nothing compiles against the renamed loader. Callers in the feature-side resource client, analytics, the sample app and the trigger and trainer features must use the new name. Behaviour must stay exactly the same, including how event JSON is parsed and when features close through the host.

In this file the feature-side resource client reads host messages using DisneyLoader's static JSON helpers. The message handler pulls "eventName" and "contents" from each message. A missing eventName falls through to the default case and is reported as unhandled. getArgsFromJson reads "id", "bytesLoaded", "bytesTotal", "assetList" and "error" from the contents. The two top-level byte counts are read as strings and passed through ZallaNo.ResourceManager.longFromString. Each entry in the asset list is read with getJsonAsString, getJsonAsLong (default -1) and getJsonAsBool (default false) into a ResourceItem.

The loader class is being renamed to CyteraLoader, so these calls no longer resolve. The fix is a rename only. Every DisneyLoader reference here becomes CyteraLoader, with the same method names, keys and defaults. I could keep an alias or a thin DisneyLoader shim that forwards to the new class. That would leave two names for one host, and checks like FindObjectOfType<DisneyLoader>() would quietly stop matching anything. A clean rename at every call site is the honest option and keeps the compiler pointing at whatever I miss.

Several edge cases depend on nothing but the type name. Some features decide whether they are hosted by looking the loader up by type: the in-room exit, the capture exit, and the trainer's fallback that calls HandleFeatureStartup("") when no loader exists. Those lookups must name the new type, or hosted runs would take the unhosted path. The sample app qualifies the name as ZallaNo.CyteraLoader in places, so the namespace stays ZallaNo. I leave other identifiers that contain the old word alone, such as SceneLauncher.DisneyEvent, because they belong to a different API. Renaming them is beyond this change. The JSON keys and default values here must stay exactly as they are, because the host's message format is not changing.

Other code also has to move over. The analytics helpers call sendAnalyticsEvent and the feature controller calls CloseFeature. The sample quit button, the bundle loader using LoadBundle and GetBundle, the trainer shutdown and the trigger exits all need updating. Any scene object the loader lives on is probably found by name in places, so that name probably needs to match the new one as well; that still needs a look.

Tests should drive the player as host. Boot should launch the default feature and leave a GameObject named "CyteraLoader" with the loader component, and the loading screen should be disabled. Startup config and LaunchFeature messages sent to "CyteraLoader" should set the bundle root and substitute the streaming assets path. An unknown app id should log an error and close the feature. A recorder feature that forwards host messages to ResourceManagerHelper should confirm that the resource events still parse the same way after the rename.